When "Configuration:AzureKeyVault:IsEnabled" is true, the app still reads no secrets from the key vault, because enabling it adds no configuration source. Secrets stored there never reach configuration. Enabling the flag should actually load the vault at "Configuration:AzureKeyVault:Url".

Today AppAzureKeyVaultConfigurer.Configure returns early when the IsEnabled setting is not true. When it is true, it falls through and does nothing, as its own doc comment admits: no key vault provider is referenced, so an enabled vault adds no source. I want the enabled path to register the vault. That means calling builder.AddAzureKeyVault with a Uri built from "Configuration:AzureKeyVault:Url" and a DefaultAzureCredential, so the same code can authenticate locally and in Azure without a client-secret setting. I also need to update the comment. The project needs references to Azure.Identity and to the key vault configuration package, which provides AzureKeyVaultConfigurationSource.

A missing Url while enabled makes new Uri throw. That is a reasonable fail-fast at startup. A test should build configurations in memory and check two things. With the flag false, builder.Sources stays empty. With it true, exactly one AzureKeyVaultConfigurationSource is added. This works without contacting the vault, because the source is only registered and not yet built.